In the old Facebook handler, the publish-story success and failure events are wired up differently from every other Facebook event. They are detached and then attached again right away. The registration should read the same way as the other events.

Today the registration block attaches the friend-request handlers, and the others around them, with a plain +=. For publishStorySuccessEvent and publishStoryFailedEvent it first does -= and then += with the same handlers. The -= only matters if this setup code can run more than once on the same instance while handlers are still attached. In that case it stops the publish-story handlers from firing twice, but it leaves every other event open to the same problem. So the two extra lines look like a leftover one-off guard, not a deliberate policy.

I'll drop the two -= lines so the publish-story pair matches its neighbours. Before I do, I still need to check what triggers this registration method and whether a matching unsubscribe runs on teardown. If the method really can run twice, the right fix is a single teardown path for all events, not a guard on just one pair. A test should confirm that one publish-story success or failure calls its handler exactly once.